The game server's state exposes its master data through a cryptic one-letter member, `M`, so test code reads `server.State.M.Stages` and `server.State.M.TotalExp(...)`. That name says nothing about what it holds. It should have a descriptive name that tests can read clearly.

In this helper, `Cleared` seeds an account's first-difficulty stage results. It reaches the stage masters through `server.State.M.Stages`, filters to `Difficulty == 1`, takes `count`, and adds a `StageResult` for each. The other test files reach the same object through `M` as well. They use it for `TotalExp`, `Stage(1, 1, 1)`, `EnemyGroups`, `CharacterJobs`, and `Stages`. The single letter forces a reader to go and look up what it is. The member on the server state is being renamed to `Masters`, so every caller has to follow, or the tests stop compiling.

I'm doing a straight rename of the access path. I'm not adding aliases or a shorter shim, so there is only one name left. The filter, the `Take(count)`, the tutorial character id, and the tutorial phases all stay as they are. The server-side declaration and any server code that uses `M` probably need a look too. The existing tests that seed stage results and job experience should keep passing unchanged; that confirms the rename changes nothing else.